Several screens refer to the shared congratulation images by their own names, such as a building upgrade, a play-off pass, a new level or a transfer. The image enum does not know those names, so those screens cannot pick their images. They should resolve to the existing images.

The enum already names each image once, for example StadiumUpgradedLevel, NewLevel, PassToPlayOff and NewPlayerAchieved. A few facility and trophy names already point at those same values. The screens probably use different words for the same picture, and those names do not exist. Adding new distinct members would need new assets and new mapping entries. I would rather make each screen name an alias equal to the existing value. Then any lookup keyed by the value lands on the image that already exists. The transfer letter enum gets the same treatment: ProposeToBuy, ProposeToSell, SoldPlayer and BoughtPlayer alias Buy, Sale, Income and PlayerIncome.

Aliases share an underlying value, and that has side effects. ToString and Enum.GetName can return either name for that value. Any switch that has a case for both an alias and its target will not compile as a duplicate case. Unity serialises only the value. I still need to check the callers and any string-based lookups for these. A test should confirm that each alias equals its intended target and that parsing each new name resolves to that value.